The class that loads the available languages from Languages.xml is called DianavLoc. It is exposed under that name on the business object, and the name gives no hint of what it holds. It should be renamed to say that it is a language list, both the type and the property on the business object, so that callers read clearly.

The business object keeps a private m_DianavLoc field. It creates it lazily under m_LockObject in InitializeDianavLoc, passing DataPath, and hands it out through a public DianavLoc property. The type itself, in SELBERO.Language, reads Languages.xml from the data path and maps language ids to language strings. Its current name says nothing about that, so I am renaming the class to LanguageList. I could just add a second property that wraps the old type, but keeping two names for one thing would only spread the confusion. A straight rename is cleaner.

On the business object I rename the field, the initializer method and the public property to match. The lock and the null check stay exactly as they are. The Dtm caller that calls GetLangStringFromLangId must switch to baseBo.LanguageList. Any other users of the old name, though not COM consumers since the class is ComVisible(false), still need a search. A build is the main check. A small test should confirm that the property returns the same instance on repeated access and still resolves a known language id.